The designation master cannot read or save its own records. The model only carries the code, description, id and status, so screens have nothing to call to list live designations, fetch one by id, or add and edit one. It should offer these, working against a named company database, and follow the same conventions as the other master data.

Today DesignationModel is a partial class holding only four properties: DesignationCode, DesignationDescription, DesignationId and Status. None of them touches Mst_Designation. The unit, currency, sub-group and employee models are getting the same treatment in this change, so designation should match them. Each of those masters gets a GetandGets method that reads rows where DelFlag = 1, with an optional id filter where 0 means all. Each also gets an InsertandUpdate method that inserts when the id is 0 and updates otherwise.

I'll reuse SqlHelper.Fill for the read and the shared MasterRows.Save helper for the write. Hand-rolling a second insert-or-update here would drift from the other masters. Save takes the id, the name of the id column to return, and both statements, and binds parameters from the model's properties. I'm also dropping `partial`; I probably need to check that no other partial half of this class exists elsewhere. The list is ordered by DesignationId.

Tests should cover these cases: id 0 returns every live row, and a specific id returns only that row. Saving with id 0 inserts a row and returns Status and the new DesignationId. Saving with an existing id updates that row in place.